ApConfigGP looks up the running ArcMap application by its ProgID "esriFramework.AppRef" through an ESRI ProgID lookup helper. The project should resolve that COM type through standard .NET instead, so the code builds and runs without depending on that ESRI helper. The lookup is used to get the focus map and the current document.

In two places ApConfigGP gets the AppRef COM type from ESRI.ArcGIS.esriSystem.ProgIDLookup.GetTypeFromProgID("esriFramework.AppRef"). It then creates an instance with System.Activator.CreateInstance and casts it to IApplication. The first place is the getter whose comment says it rebuilds the name from the focus map and refreshes m_doc and m_map. The second runs only when m_gpUtilities.InApplication is true, inside a Try. I want System.Type.GetTypeFromProgID instead. It does the same ProgID-to-Type lookup for COM classes and needs no ESRI helper, so the Activator and cast steps after it stay as they are.

The edge case is when the ProgID is not registered. The framework call returns Nothing, probably just as the helper did, so CreateInstance would fail the same way. In the second place the Try still catches that failure. In the first I see no Try near the call, so that path needs a look. Some other files in this build are getting similar fixes to namespaces and Implements clauses. A test should confirm that inside ArcMap both paths still return a usable IApplication.